When a budget (presupuesto) or a follow-up state record has no client assigned, building its output crashes as soon as the client is looked up, and nothing is produced. Records without a client should still be processed, with the client-dependent parts simply left empty.

In both places the code casts the nullable `IdCliente` to `decimal` before calling `TalsaNia.Dao.AgentesDA.AgentesSelectById`. When `IdCliente` is null, that cast throws before the lookup runs. The code that follows already handles a missing client: `clientesAgente != null` guards the contact fields, and `cli != null` guards loading `cliDatosAdic`. The crash comes only from the cast, not from the missing data. The simplest fix is to pass `IdCliente` straight through. I still need to confirm that `AgentesSelectById` accepts a nullable decimal, probably through an overload or its existing parameter type, and that it returns null for a null id instead of throwing.

I am not adding a separate `HasValue` check at each caller, because the lookup is the natural place to turn "no id" into "no agent". With it there, both call sites stay the same shape. The comment above the first call says a null `IdCliente` throws there, so it needs rewording to match. Tests should cover a presupuesto and a seguimiento whose `IdCliente` is null. Each should complete without an exception, leave the contact placeholders unset, and skip loading the additional client data.